The status-parsing code for psx.raw copies characters into throwaway locals (p2, p0, p1, p2a, p3) only to test or switch on them once. This makes the code noisier and easier to misread. It should read the raw characters directly, with identical behaviour, matching the same tidy-up being made across the project.

This block looks at psx.raw in two steps. First it returns early if the first two characters are "TO", since newer command status formats have no delimiters. Otherwise it switches on the characters at positions 1 to 4 to set the wrist1, wrist2, left and right flags, with 0=N, 1=L, 2=P, 3=H. Each character is copied into a single-use local first. The names are confusing: p2 holds a substring and p2a holds a char. I plan to test and switch on psx.raw.Substring(0, 2) and psx.raw[n] directly. A helper that maps a char to a flag would also remove the duplication, but that goes beyond a pure inline cleanup, so I am leaving it out.

Behaviour has to stay exactly the same. Substring and indexing still run in the same order. A raw string that is too short throws at the same point as before, and any handling around it is unchanged. A test should feed in a "TO" prefix, each of the digit values 0 to 3 at positions 1 to 4, and a short string, and check that the resulting hlp fields and exceptions are the same as before.